When a demat release request is sent, the hold/release flag in the request comes from a shared global setting, so a release can reach the server marked with whatever value that global holds. A release request should always be flagged as a release to the server.

The handler fills mObjDemat with the DP name and account split from the combo text, plus the settlement type. It then calls SetHoldReqData and sends the bytes through SendDataToOrs. HldRelFlag is taken from clsBALCommon.gobjclsVariable.GsflgHoldRelease. The comment beside it already admits that the local gsflgHoldRelease is not what gets sent, though the line just before it sets DpAcc, not gsflgHoldRelease. So the outgoing flag depends on shared state that other screens or an earlier hold action may have left behind. That is why a release can go out with the wrong marker.

One option is to use the local gsflgHoldRelease instead. But this path is always a release, and the server reads a one-character release value. So I assign "R" directly, which removes any reliance on either variable. I do not write to the global, so anything else that reads it probably behaves as before. It is still worth checking whether the local gsflgHoldRelease is now unused. A test should build the request with GsflgHoldRelease set to something other than "R" and confirm the packet from SetHoldReqData still carries "R".